In the instantiate action, the freshly created copy is held in a local named just `obj`. It is easy to confuse with `m_Object`, the source prefab it is cloned from, which makes the parenting and local-transform code harder to read. Rename it so it plainly means the new instance. Behaviour, log text and the transform values applied must stay exactly as they are.

Execute instantiates `m_Object` into a local called `obj`. It logs an error and returns if that is null. It optionally assigns `m_Parent` as the transform parent. Then it copies local position, rotation and scale from `m_RefT`, or, with no reference, resets local position to zero and local scale to one and leaves rotation alone. The name `obj` sits right beside `m_Object` in the same method, and a reader can easily mix up the prefab and the clone. Renaming the local to `newObj` fixes that. I considered renaming the serialized field instead, but that risks breaking saved references in scenes, while a local rename touches nothing outside the method.

Every use must change together: the null check, the parent assignment, and all five transform writes. The error message already names `m_Object`, not the local, so its text stays the same. The nearby position-copy code in another action also uses a generic `obj` for a `GameObject.Find` result, and I'm renaming that one to `posObj` for the same reason. There is no behaviour to test. A compile plus a quick check in the editor that a parent and a reference still apply should be enough.